If the player digs up coins just before the last stun, the game ends while the shown score is still counting up. Only the counted part is saved, so coins are lost. The full amount earned should be kept, even if the display has not caught up.

Right now GameOver clamps score to MAX_SCORE, copies it into tgtScore and then overwrites the stored balance. But score is the shown value, and it may still be counting toward tgtScore. A dig that lands just before the final stun has already raised tgtScore. The shown value lags behind it, so the game pulls tgtScore down to match the lagging number and then saves it. The fix is to clamp tgtScore instead and assign the result to both fields. The clamp to MAX_SCORE still applies, and the display jumps to the final value. A test should stun the player twice, dig a 100-coin tile, wait for GameOverPanel, and check that EarnedCoins is exactly 100.

In the same area, the floating label picks its tween direction by comparing vPos.x with 0.5. I'm not sure vPos is the current viewport position of pos at that point, so it still needs a look. Computing Camera.main.WorldToViewportPoint(pos).x directly puts the left/right choice on the tile's actual position on screen.